When a user inserts a table column, other users' carets that sit in columns to the right of the insertion point should stay in the same cell. Today their column index is left unchanged, so they end up pointing at a different cell. They should follow their cell as it moves right.

Right now MapperTableColsAdd.map hands every caret back unchanged, on the idea that adding columns only needs line breaks remapped. That holds for carets outside the table and for carets in columns at or left of ixCB. A caret further right, though, keeps its old column index while its cell has moved colCount places over, so it quietly lands in another cell. I'll build the content element pointer from context and pos, and use ContextHelper.tryGetEdge to look up the caret prefix's edge at that element. If there is no edge, or it isn't a table edge, or its column is at most ixCB, the caret is returned as is. Otherwise I add colCount to the column and write the new edge back into the prefix through ContextHelper.setElemEdge. The suffix inside the cell stays as it is.

The test inserts a column from the first of two columns while another caret sits in the second column. It checks that the table now has three columns and that the other caret's column index is 2.